In the `Ladder` script, the comment about how lowering stops says "line 69" still allows segments up to `MaxLadders`. That line number is stale and misleading. The comment should point to the relevant check in a way that survives edits to the file.

In the fixed-step update, `ladderSpeed` is lerped toward `TargetSpeed`. While the speed is positive and `allLadder.Count` equals `MaxLadders-1`, the code sets `TargetSpeed` to zero and marks `isLadderReady`. The comment above that branch explains why the count can still briefly exceed `MaxLadders-1`: while the speed eases to zero, another check still allows segments up to `MaxLadders`. It names that check as "line 69", but line 69 is now the comment's own first line, so the reference has drifted. Any future edit above it would break it again.

I am rewording the reference to "the check below". It stays correct when lines move and still sends the reader to the right place. I am not naming a method or condition, because I only want to describe the relationship, not restate code that could also change. Nothing executable changes, so there is nothing new for a test to cover. I should still re-read the lower check to confirm it sits below this branch and really bounds the count at `MaxLadders`.